The joystick setup wizard tracks which input it is asking the user to assign by way of an enum whose name, Region2, says nothing about its purpose. The dialog and the profile both use it for the wizard's steps: the standard and extended step lists, the skippable steps, detection thresholds, prompts and the summary. Anyone reading or changing this code has to work out what the type means from how it is used. I want the step type to have a name that plainly says it is a wizard step, used the same way everywhere, with no change to how the wizard behaves.

Right now the dialog keeps its step sequence in `_steps`, a `Region2[]` that defaults to `StandardSteps` (Option0 through Option3). `ExtendedSteps` holds Option4 through Option9. `CurrentStep` returns a `Region2`. The skip check allows Option3 and Option6 through Option9 while in the Assign stage. `GetThresholds` uses tighter values for Option0 and the 0.25/0.38 pair for Option4 through Option7. `StepName` and the two prompt switches map each member to a string-table entry, and the summary and `DescribeBinding` read bindings through `_profile.GetFirstValue`. `Profile` keys `Slots` by the same type and builds settings from it. Every one of these uses is about wizard steps, but the name reads like a screen region or some second variant of something, which makes this code harder to follow than it should be.

The cause is simply the name. Nothing about behaviour is wrong, so I am going to rename the type to `WizardStep` and update every reference to it. That covers the field and property types, the static step arrays, the parameters of `StepName`, `DescribeBinding` and `GetFirstValue`, the `KeyValuePair<..., int[]>` in the live-view loop, and every case label and comparison. The members keep their names (Option0 through Option9) and, I assume, their underlying values.

I did think about also renaming the members to something meaningful, or adding a type alias so old references keep compiling. Renaming members would mean deciding what each step actually is, and that touches prompts, summary labels and the inversion logic in `Profile`. It is worth doing, but separately, so the rename stays mechanical and easy to review. An alias would keep the old unclear name in circulation, which defeats the purpose. A straight type rename is the smallest change that fixes readability.

There are a few edge cases to check. If anything persists or logs the enum by its type name, or uses reflection on it, the rename could change output. I need to look for that. If the numeric values are stored anywhere, they must not shift, so the declaration should only change its name. I also want to keep the existing quirks exactly as they are, and not tidy them up while renaming. `StepName` has no Option9 case and falls through to the default string, and the prompt switches do the same. Changing that belongs in a separate change.

Other places also have to change. The enum declaration itself needs renaming. In `Profile`, that means `GetFirstValue`, the `Slots` dictionary type, the slot lookups in settings building, and the `ContainsKey` checks for the trigger buttons. `BuildButtonBinding` and `BuildAxisBinding` probably take the step type as a parameter too, so their signatures need updating. Any other file that refers to the old name will fail to compile, which makes the remaining uses easy to find.

For tests, the main point is that nothing observable changes. A test should pin down that the skippable set is still Option3 and Option6 through Option9. It should check that `GetThresholds` returns the same pairs for Option0 and for Option4 through Option7. `StepName` and the prompts should return the same strings for every member, including the fallback for Option9. The summary should still report the Option8/Option9 pair as unset when either of its steps has a negative first value, and the Option6/Option7 pair when Option6 does. The settings built from a populated profile should match what they were before.